The network report gets two things wrong. MAC addresses lose leading zeros, so bytes like 00 1C 0A come out as "0 1C A " and cannot be compared with other evidence. For network services configured as Manual, the IP addresses stored in the plist never reach the report at all. Each MAC byte should print as two hex digits, and each manual address should be listed under its device.

The MAC loop formats each byte with string.Format("{0:X}"). That format has no padding, so 0x00 prints as "0" and 0x0A prints as "A". An examiner can't match the result against a vendor prefix or a log. The fix is to use the two-digit specifier X2, so every byte prints as two characters followed by the existing space, e.g. "00 1C 0A ". I'll keep the loop bound of 6 and the mac_bytes.Length guard as they are.

In the network service block, when ConfigMethod is "Manual" the code reads the Addresses NSArray and loops over it, but Network_address is assigned and then thrown away. It also appends the Device Name and Device Config Type lines only after the if block. So even if I appended the addresses inside the loop, they would print above the device they belong to. I'll move the name and type lines ahead of the if and append an "IP Address : " line for each address inside the loop. Non-manual services still get the name and type lines only.

Tests should cover a MAC containing 0x00 and 0x0A bytes and check the zero-padded output. They should also cover a Manual service with two addresses and check that both appear, in order, right after that device's name and type lines, plus a DHCP-style service that produces no IP lines. It is probably also worth checking what happens when a Manual service has no Addresses key, since the NSArray cast would then get null.